The maximum viewport left and top bounds are hard-coded numbers that silently restate the maximum size minus the minimum crop size. If the maximum or minimum viewport dimensions change, these bounds drift and become wrong. They should follow from the size limits automatically.

Right now MaximumViewPortLeft is written as 1920 - 64 and MaximumViewPortTop as 1200 - 64. The summary comment says the left edge may go as far as still leaves room for a 64-pixel-wide crop, and the top follows the same rule with the height. So these literals are really MaximumViewPortWidth minus MinimumViewPortWidth, and MaximumViewPortHeight minus MinimumViewPortHeight. The width pair, 64 and 1920, sits right below in the same class. I assume the height pair is 1200 and 64, but I still need to confirm that against its declarations. If they match, the values don't change, and neither do the increments or minimums.

I'll express both maxima in terms of those constants. C# const fields can refer to each other regardless of declaration order, so defining the maxima before the width constants compiles fine. A test should assert that MaximumViewPortLeft equals 1856 and MaximumViewPortTop equals 1136 (assuming the height constants are 1200 and 64). It should also check that a viewport at the maximum left, with the minimum width, ends exactly at the maximum width.